Several views that build their UI in code each carry their own private copy of the same "make a button with a text label" and "make a text" helpers: ChooseTranslateView, OptionView, RankingListMainView, SendMailView, AllianceAuthorityChangeView, Alert and others. The copies have already drifted in return type. I want one shared way to build these controls, so that a fix or styling change applies everywhere at once.

ChooseTranslateView has a private CreateButton. It creates a GameObject named after the button and parents it under this view's transform. It adds a Button, wires the click listener, adds a child "Text" object holding the label, and returns the Button. The language loop needs that return value to set interactable. Other views repeat the same code, but some return void (RankingListMainView, Alert) and one returns the GameObject (AllianceAuthorityChangeView). Several also repeat a static CreateText. I'll pull both into a static utility that takes the parent Transform explicitly. Passing the parent fits this call site, which uses transform, and it fits callers that place text under other parents.

The shared button helper should return Button, the most useful of the existing return types. Void callers can ignore it. AllianceAuthorityChangeView's GetComponent<Button>() call still works on a Button, though it becomes redundant. The helper must keep the SetParent(..., false) behaviour, the child name "Text" and the listener wiring, so object names that other code may look up stay the same. Any remaining views with their own copies need the same swap. A test should check that the created button sits under the given parent, has a child "Text" with the label, and invokes the callback on click.